In the extra speech bubble branch of the say logic, the local holding the freshly instantiated bubble is called newSpeechBublePrefab. The name suggests it is the prefab asset, when it is really the live scene instance. Rename it so the code reads correctly and nobody mistakes it for the prefab.

In the branch taken when extraSpeechBuble is set and extendPrevious is not, the code instantiates speechBuble.extraBublePrefab under speechBuble.extraBublesContainer. It then moves the new object to sibling index childCount - 2, adds it to speechBuble.extraBubles, activates it, and points sayDialog.storyTextGO at its first child. The result is stored in a local named newSpeechBublePrefab, but it is a clone and not the prefab. That matters because calling SetActive or SetSiblingIndex on a prefab would be a real mistake, and the name invites a reader to suspect exactly that.

The fix is purely a rename of the local to newSpeechBuble, keeping the existing "Buble" spelling so it matches speechBuble and extraBubles nearby. Behaviour stays identical: same parent, same sibling index, same list insertion, same activation, same text-object wiring. The variable is block-local, so nothing else should need updating, though I'll still search the project for stray references. No new test is needed beyond confirming it compiles and an extra bubble still appears with its text.